The chip-buying page for the seven-card poker table has no test for what happens when a player asks for more chips than their coins can pay for. It should clamp the request to whole buy steps the player can afford and show the coins left over. We want this pinned down so it cannot break unnoticed.

Right now the table test enters poker7ful with only the server index. It opens UIGame6ButChipsPage from the coin-in button, taps add-one and confirms. So it never exercises how the page behaves when the requested amount exceeds the player's coins. I want the player to hold a known balance, so I pass 5500 as an extra argument to EnterTable. I still need to check that the helper accepts a coin amount and seeds the player with it; if it doesn't, it has to be extended.

Next, after the page opens, the test taps mAddTenButton. With buy steps of 1,000, ten steps ask for 10,000, more than 5,500. The page should take only the five steps the coins cover. So the test asserts that mBuyCountText reads "5000" and mCashText reads "KEY_GAME6_BUYCHIPS_COIN500", the leftover 500 shown through that key. The existing add-one tap, confirm and game-ID check stay afterwards, so the flow still finishes a buy after the clamp.